The presents dialog mishandles Misae tension items. Once the player has reached the day's maximum tension points, receiving one should refuse with a message saying no more can be received today, and the present should stay in the box for later instead of being consumed. When another device takes a present while the list is open, only that present's row should disappear and the rest should stay receivable. In the options screen, the log page's copy button should put the player ID on the clipboard so players can paste it into support requests.

The social test currently seeds two presents, a medal gift and a second gift, receives the first through the presents dialog, then empties the player's whole present list as if it had been taken on another device. It expects the second receive to still credit coin_give and the list to end up empty. That scenario only covers the all-gone case. It says nothing about a stale list where one row vanished and others remain. It also never exercises a present whose receipt the server may refuse. Misae tension presents are such a case, since they are capped per day through the bargain point fields, and right now nothing shows that the client keeps the present and tells the player why when it is refused.

To pin that down I am extending the existing presents scenario rather than writing a separate one, because the dialog is already open and the stale-list handling is part of the same flow. I add a third present, item 8001 with count 10, labelled "Misae tension". I set Api.Key.BargainTotalPoint to 100, which the server treats as the day's maximum, and put BargainDailySwitchUnixTime an hour past ServerState.Now so the cap is not reset mid-test. I also add an empty bargain_point_count dictionary, which the server code probably expects to be present. I should check whether the server reads these keys exactly this way before relying on them.

Instead of clearing the list, I remove just the first present from the server side. After the next receive, coin_give should still be 10, which shows the client refreshes and keeps going. The Misae tension row should remain, and I check its Label1 text. Tapping its receive button should open the nested message dialog, the usual Dialog plus Dialog.Substring(10) path, with BG/Label11 containing "今日はこれ以上みさえテンションを". The present count must still be 1, proving nothing was consumed. Closing through its button keeps the rest of the test, the friend list, working from the same dialog state. The client and server changes needed for the refusal and the partial list refresh live in other files. I still need to confirm that the dialog redraws correctly after a single row disappears.

There is a second gap in the options test. The log page gets a ButtonCopy that should copy the player ID, and the test taps OnClickLogButton, then ButtonCopy, then OnClickOptionButton to return, and compares ClipBoard.text to player_id. The invite test already copies the same ID to the clipboard, so a leftover value could make either assertion pass by accident. I reset ClipBoard.text to null before each copy, in the invite test as well, so each one proves its own button did the copying.

Edge cases worth keeping in mind: the daily switch time must be in the future, or the server might roll the total back to zero and accept the present. The refusal must not delete the present on the server even though the client shows an error. The return to the options page must leave the tutorial button reachable for the final scene assertion.